In the restricted-names policy screen, deleting selected rows sometimes removes the wrong names. This happens when the grid is sorted or filtered, so that what the user sees no longer lines up with the underlying list. Separately, importing a text file of restricted names garbles accented characters. Deletion should remove exactly the rows the user picked, and the import should read the file's text correctly.

The delete handler keys each NomeRestritoTO in the grid's DataSource list by its list position. It then removes the entries whose keys match gridView1.GetSelectedRows() and rebuilds the list from what is left. The trouble is that GetSelectedRows returns grid row handles, not list indices. The two agree only when the view is in source order. Once the user sorts or filters, the handles point at different list positions, and unselected names get deleted. The fix is to translate each handle through gridView1.GetDataSourceRowIndex before removing it from the dictionary. That keeps the existing dictionary-and-rebuild approach and the MontaGrid rebind intact. The explanatory comment should say "list index" rather than "row index". The MGV6 form has the same logic with the same defect, so it needs the same correction.

For import, File.ReadAllLines without an encoding decodes as UTF-8. Files saved as ANSI therefore lose accented letters before they reach NomeRestritoNegocio.Importa. Passing Encoding.Default reads them with the system code page, which is what these files probably use. The catch is that UTF-8 files without a BOM could then misdecode, so that needs a look. Tests should select rows after sorting and check that only those names disappear, and should import an ANSI file containing accented names.